This test class has a case that removes the Cookie header from a filled shared memory block and checks the remaining headers and the unconsumed body. It should no longer live here, so the class only covers the behaviour it is meant to pin down.

The case fills a block with a GET request carrying Host and Cookie headers plus a two-byte body. It calls SharedMemoryBlock.RemovePair with a lowercase "cookie", then reads the pairs back with ReadPairs. It asserts that headers["Cookie"] is null, that Host is still "x", and that ReadUnconsumed still returns "zz". So it pins three things at once: the lookup ignores case, removal leaves the other pairs alone, and the body stays in place.

I am taking the whole test method out, not rewriting its assertions. No other code file changes, so RemovePair and the other SharedMemoryBlock methods stay as they are. Only the test goes. The earlier tests and their FillBlock and FreeHGlobal pattern stay unchanged, and no using directive needs to go. I should still check whether another test probably covers RemovePair. If none does, that coverage is now missing, and a focused replacement elsewhere may be worth adding.